Clean up dead code in the MDUpdateTool scripts. There are unused locals, such as a ROM3 directory path that is built and never read and a `maxSpace` that is never used, plus a leftover `using` directive. They add compiler warnings and mislead readers about what the update and extraction logic depends on. Behaviour must stay exactly the same.

In the package-extraction method, `maxSpace` is declared as -1 and never read. Inside the try block, `szDirectory` joins the removable drive name with TORLAVEX/ROM/ROM3 but nothing uses it. `ZipFile.ExtractToDirectory(packagePath, extractPath)` only needs `packagePath` and `extractPath`. The `System.Linq` import is annotated for `Count()`, and I probably need to confirm nothing in the file still relies on a LINQ extension before I drop it. The companion script has similar leftovers: an unused `System.IO.Compression` import, a stray `romCompleteFolder` with a doubled semicolon in the space-finding block, and a redundant `totalGamesInSdcard = 0` right after the variable is initialised to 0.

I'm deleting rather than wiring these values in, because the ROM3 path and `maxSpace` look like remnants of earlier logic and nothing consumes them. No test meaningfully pins this down. The project should build cleanly, and extraction and game counting should behave the same as before.